When some grid points are grouped into an inflexible region, the rigid MLS precompute should give each point in the region the plain mean of the region's weights. Today those weights come out wrong, so region points do not move together as intended.

In the region-averaging step, the code adds the other members' weights from _weights onto _out[k, _regions[i][m]] without first resetting that entry. The whole block is repeated by the j loop, once per region member. Each pass therefore adds onto whatever earlier passes left in _out, so the sums grow with the region size instead of settling. The division that follows, which I still need to check, then cannot yield the mean. I will set _out[k, _regions[i][m]] back to _weights[k, _regions[i][m]] before the n loop, so every term comes from the untouched weights. Each j pass then produces the same full region sum, and the redundant j loop becomes harmless without being restructured.

A one-member region has no m != n terms, so it stays equal to its own weight. A test should build a plain struct and a struct with a region such as {0, 1}. For every k, it should check that both region columns equal the mean of the plain weights and that a column outside the region is unchanged.